After a favourites merge, a folder created from the server's list loses its name when the favourites are next sent back. Threads inside a folder the server marks as unchanged (s="n") disappear from the favourite thread list. Both should survive a merge.

In mergeRecurse, when a server dir has no local match, I build a DirItem from a fresh XElement whose "name" attribute is set. I never set the item's Name property, though, and the request XML is probably built from Name. That would explain why createRequestXML does not write the folder's name. Setting Name to folderName in the initializer is the smallest fix, and it matches how existing dirs carry their name.

When the dir has s="n", the code skips recursion and keeps the local children as they are. Only the recursive path registers threads in _threads, so those threads drop out of GetFavThreads. Rather than recursing into server content that isn't sent, I will walk the kept DirItem and add each ThreadItem's Thread, going down through nested DirItems. The test should first merge a new folder and check that `<dir name="新しいフォルダ">` appears in the request. It should then merge again with that folder marked s="n" and check that both FavUrl and NewUrl are still returned, in that order.